Several networking methods in the quest, unlock, stats, level-transition and character-select section of ObjectMult are called through `CallCmd…`, `CallRpc…` and `CallTarget…` names that do not exist on the class. For example, `CmdFinalCheckBeforSceneChange` calls `CallRpcFinalCheckBeforSceneChange`, and `CmdCheckIfOnHomeBaseCharacterSelect` calls `CallTargetCheckIfOnHomeBaseCharacterSelect`. As a result the class does not build. Every Command, ClientRpc and TargetRpc in this section should be reachable through its `Call…` name, with the same parameters, so that existing callers here and elsewhere compile and behave as they did before.

This part of ObjectMult holds many networked methods marked `[Command]`, `[ClientRpc]` or `[TargetRpc]`: quest acceptance and updates, quest markers, unlocks, nuggets, skill points, stats, election points, level finishing, loading saved clients and character selection. Some of them call a sibling through a `Call` prefix. `CmdFinalCheckBeforSceneChange` sets `doingFinalCheckBeforeSceneChange` and then calls `CallRpcFinalCheckBeforSceneChange`. The Rpc in turn calls `CallCmdFinalCheckBeforSceneChange`. `CmdCharacterSelected` calls `CallRpcCharacterSelected`, `CmdLoadSavedClient` calls `CallRpcLoadSavedClient`, and `CmdCheckIfOnHomeBaseCharacterSelect` calls `CallTargetCheckIfOnHomeBaseCharacterSelect(base.connectionToClient, …)`. None of those `Call…` members are defined on the class, so these references cannot resolve. Other code probably uses the same naming for the rest of the methods in this region as well.

The cause is simple: the convention assumes a public `Call…` entry point for each network method, and that layer is missing. The other partial files of ObjectMult are getting the same treatment, such as `CallCmdChangeHealth` and `CallCmdMeleeHitAgent`. The generated-networking partial is gaining `InvokeCmd…` handlers that read arguments off a `NetworkReader` and call the Cmd methods. So I want one thin public wrapper per network method in this section. Each wrapper takes exactly the same parameters in the same order and forwards them to the attributed method unchanged.

I could instead rewrite each call site to use the bare `Rpc…`/`Cmd…` name. I'd rather not. Callers across the project probably rely on the `Call…` names, and the sibling partial files use wrappers. Keeping one convention means the networking dispatch can later be put into the wrappers in one place, without another sweep over every caller. I will leave the bodies of the existing network methods untouched, so none of the current game logic moves.

The wrappers only forward to the attributed method. Whether that call actually goes over the network, or runs locally, depends on how the attributes are processed and how the Invoke handlers are registered, and that still needs a look. The Final-check pair matters here: the Command sets the flag and calls the Rpc, and the Rpc calls back into the Command. None of the Rpc's guard condition is visible here. If that condition does not check `doingFinalCheckBeforeSceneChange`, or if both ends run locally on a host, the pair could recurse. I need to confirm the guard before relying on this path. The TargetRpc wrapper must keep `NetworkConnection` as its first argument, because the caller passes `base.connectionToClient`.

Coverage has to be complete for this section: every Command, ClientRpc and TargetRpc that some caller reaches through a `Call…` name. That includes `CmdAddBigQuestPoints`, `CmdFinishLevelRealMult`, `CmdForceShowCharacterSelect` and the character-select Rpcs. The names must match exactly, including the existing misspelling `FinalCheckBefor`, because callers already use that spelling. The other partial files and the generated-networking partial are being updated alongside this one, and their wrappers must not duplicate a name defined here. Otherwise the partial class will have conflicting members.

The first check is that the class compiles with all the partial files together. Beyond that, a test should call a few wrappers and confirm they reach their target with the arguments unchanged. Good cases are the two-string `CallRpcUnlock`, the `NetworkInstanceId`-carrying `CallRpcCreateBigQuestMarker`, and `CallTargetCheckIfOnHomeBaseCharacterSelect` with its connection argument. Another test should drive the Final-check handshake once and assert that it ends, with `doingFinalCheckBeforeSceneChange` set to true.